MapRangeRoom is hard to read because every Unity type and the list type are written with their full namespace, for example UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Transform and System.Collections.Generic.List. The clamping and random-point arithmetic disappears under the qualifiers, and the class looks different from the rest of the codebase, which presumably uses short names. Please rewrite the class with short type names so the math is easy to follow and review. Nothing about how rooms register themselves, pick random points or push transforms back inside should change.

Right now MapRangeRoom spells out every type in full. The static All registry is a System.Collections.Generic.List of rooms. size is a UnityEngine.Vector3. RandomPoint builds its half-extents with UnityEngine.Vector3.Max, and Contain clamps a local-space point with three UnityEngine.Mathf.Clamp calls. The logic is short, but the namespaces make each line two or three times longer than it needs to be. In Contain, that hides the fact that it simply clamps each axis to half the size less half a metre.

I'll switch to the short names: List, Vector3, Transform and Mathf. These only resolve if the file has using directives for UnityEngine and System.Collections.Generic. I still need to check the top of the file. If either directive is missing, I add it in the same edit, otherwise the class won't compile. One name stays fully qualified on purpose: System.Random in the RandomPoint parameter. Once UnityEngine is imported, a bare Random refers to UnityEngine.Random, and if System is imported too it is ambiguous. So rng keeps its full type. I'm also not touching `transform`. It is the MonoBehaviour property, not a type, and it was never qualified.

This is a pure rename, so the behaviour must not move at all. RandomPoint still floors each half-extent at zero after taking off the 1.5 m margin and maps the sample through TransformPoint. Contain still works in local space through InverseTransformPoint, clamps against size / 2 minus 0.5 per axis, and returns false when the clamped point equals the original. The odd case where a size under 1 makes half negative works the same as before, because Mathf.Clamp is the same method under a shorter name. OnEnable and OnDisable keep adding to and removing from the same All list.

For verification, the main check is that the file compiles with no ambiguous-reference errors. I'd also confirm that nothing else in the project relies on the exact spelling. A rename of qualifiers shouldn't matter to callers, but All is internal and probably read elsewhere, and its type is unchanged. Any existing tests on these two methods should pass as they are: RandomPoint stays inside the margin-reduced box for a given seed, and Contain returns false for an inside point and true, with the clamped position, for an outside one.